The grid helper and data-access classes in the Pub_Class namespace compile with a pile of avoidable warnings and some confusing code. There are unused local variables in the row-display methods, and exception variables in the totalling routines that are caught and never used. A string is converted to a string again before trimming, and a separator character is built at runtime from a one-character string. A private data-adapter helper also has a misspelled name, CreateDataAdaper. I want this cleaned up so the build is quieter and the code reads clearly, with no change in runtime behaviour.

Right now several classes in this file declare `public char chr = Convert.ToChar(",")`. That produces a comma, but it gets there by converting a one-character string at runtime. It reads as if something unusual is happening when the intent is just a comma separator for `sTotalCols.Split(chr)`. A plain char literal gives the same value and says what it means. Every class that declares `chr` gets the same treatment so the three stay consistent.

Both `DisplayCurRow` methods declare `long i = 0;` and never use it. One body is otherwise empty. The other adds a row when `CountNullRows() < 20`, and that logic stays as it is. The variable only produces an unused-variable warning, so I drop it. The `Total` and `TotalAll` methods catch `Exception exc`, copy `exc.Message` into a local string `s`, and do nothing else with it. That is dead code that exists only to silence the unused-exception warning. Writing `catch (Exception)` with an empty body keeps exactly the current behaviour: any failure while summing columns is still swallowed. I am not changing that behaviour here. Whether those routines should report errors is a separate question, and it would alter what callers see.

The guard at the top of each totalling method is `ClsPub.isStrNull(sTotalCols).ToString().Trim() == ""`. The extra `.ToString()` is only redundant if `isStrNull` already returns a string. I expect it does, given the name and how it is used, but I still need to check its signature before removing the call. If it returned `object`, dropping `ToString()` would break the `Trim()` call at compile time. I will confirm that first. If it is a string, the early return for a null or blank `sTotalCols` keeps working exactly as before.

The data-access part has a private method, `CreateDataAdaper`, which is a misspelling of "adapter". It is called from the three `RunProcReturn` overloads. Because it is private, its callers should all be inside this class. I can rename it and update those three call sites without touching anything else in the project. A compile will confirm nothing else referenced the old name. I am not renaming any public member. Public names like `chr`, `Changelock` and `KeyItem` stay as they are, so consumers of these classes are unaffected.

I considered fixing deeper problems while here and decided against it. One is that `RunProcReturn(string, string)` does not null-check the adapter the way the parameterised overload does. Another is the swallowed exceptions in the totalling methods. Both are real changes in behaviour and deserve their own review. Mixing them into a warning cleanup would make this harder to verify. Keeping this purely cosmetic means the only evidence needed is a clean compile plus unchanged results.

Since nothing should behave differently, a test should pin down the existing behaviour. Set `sTotalCols` to a comma-separated list of column indexes. Calling `Total` or `TotalAll` should then write the same sums into the first row of `oGridsum` as before. A null or blank `sTotalCols` should still return immediately without touching the grid. The `DisplayCurRow` variant that adds rows should still add one only while `CountNullRows()` is below 20. For the data side, one `RunProcReturn` call per overload against a known stored procedure should return the same dataset shape, which shows the renamed helper is wired up correctly.